In a networked match, when any player's ship crosses the boundary that sends ships back to the lobby, every client calls LeaveRoom, not only the client that owns that ship. So another player's ship flying out kicks everyone out of the room. Only the owner of the ship that left should leave. A test should cover this.

The boundary trigger handles a shield collision in one of two ways. For an AI-controlled ship it calls Reset_AI. For every other ship it calls GameManager.Instance.LeaveRoom(). Each client runs this trigger for every ship it simulates, including remote ships. That is why a remote player's exit makes the local client leave too. I'll turn the plain else into a check on PS.photonView.isMine. Then only the owning client leaves, and for a remote ship nothing happens locally.

The existing match test only moves the local ship to (-78, 0, 0) and expects the Lobby. I'll first instantiate a copy of the ship at (0, -78, 0) and set its PhotonView ownerId to 2 so it counts as remote. After a short wait the test asserts PhotonNetwork.inRoom is still true. Then it moves the local ship out and checks that the Lobby appears.